The Export to Excel dialog does not pick up the state of the windows the user actually works in. It copies the disclosure year list, the selected year and the consolidated and lease detail/monthly/annual choices from a separate set of holder forms. The progress window it opens is also one of those holder forms. As a result the dialog can open with choices the user never made. The dialog should start from the main window's year and consolidated level and the lease editor's lease level. Export progress should appear in the application's export status window.

On load, the dialog sizes the border panel around its year combo. It clears its own items and copies every entry from CombinedReportView.cmbDisclosureYear, then copies that combo's text. It sets the three consolidated option buttons from the rbtCombined radios on CombinedReportView and the three lease buttons from the rbtLease radios on LeaseReportView. On export, it hides the progress bar on ExportProgressForm, shows that form centred over itself, merges sections on the current ScheduleModule page, runs ExportWorkbook and closes the progress form. All three come in through the Accounting.Dialogs.Forms2 import. Those controls probably now live on the main window and the lease editor, so the dialog mirrors holder forms that nobody touches.

I point each reference at the application's default form instances. The year combo and consolidated radios come from My.Forms.MainForm, the lease radios from My.Forms.frmEditLease, and progress goes to My.Forms.frmExportStatus. Once nothing in this file uses the Forms2 import, I drop it. I could pass form references into the dialog instead. But ScheduleModule.ExportWorkbook and DateRangeHelper already reach the progress form globally to set the label text and the progress bar Value and Maximum. So one shared default instance is the only way to keep the window I show and the window they update the same object without threading a reference through the export code.

That shared-instance requirement is the main risk. Every Dialogs.Forms2.ExportProgressForm reference in ScheduleModule and DateRangeHelper has to move to frmExportStatus in the same change. Otherwise the user watches one window while another, hidden one gets updated. Likewise, DateRangeHelper's Double-mode branch reads the start and end rules from frmExportToExcel's default instance, through _selectedConsolidatedLevel and _selectedLeaseLevel. So this dialog must itself be opened through My.Forms and not with New. Otherwise those fields are read from a fresh instance, and I still need to check how it is opened.

There are edge cases in default-instance behaviour. If the lease editor has never been opened, touching My.Forms.frmEditLease creates a hidden instance with designer defaults. The lease options would then show those defaults, not an error. After Close disposes the progress form, the next access gives a new instance, so a second export should still work. The comment in DateRangeHelper says a negative progress Maximum is rejected, so spreadsheet export still needs at least one entry. The centring arithmetic stays as it is.

A test should set a year and levels on the main window and the lease editor, open the dialog, and check that the year list, year text and all six option buttons match. It should run an export and check that the visible status window shows the label text and progress updates, and that it closes at the end. It should then run a second export in the same session and check that it works.